The ladder page of the Settings window is still tied to the old bot engine's per-user state object. It reads its depth, show-traded and stake values from that object, and edits made on the page are never written anywhere. The app now keeps these values in its own Ladder and Stakes settings files, and stake presets differ per stock. The page should load from and save to those settings, save each edit as it is made, and keep presets for the connected stock. A malformed stake list should show the hint and must not overwrite good presets.

Today `LadderSettingsViewModel` takes a `Core.YouState` and only reads from it. The depth comes from `LadderPriceCount`, defaulting to 8, and is snapped to the nearest of the seven entries in `need`. Show-traded comes from `LadderShowTradedChance`, and the stakes string is `LadderStakeValues` joined with three spaces. Nothing here writes a value back. The new settings window builds its tabs from the service provider and resolves this view model with `GetRequiredService`, so it can no longer be handed a synthetic `YouState`. It has to take its inputs from DI: `ISettingManager` for storage and `IStockSession` to know which stock the presets belong to.

Depth and show-traded become plain values in the Ladder settings, `WeightDepth` and `ShowTraded`. I also change what the depth means in the doc comment: it is now the number of price levels whose liquidity weights the best price, not the number of prices rendered. Stake presets go in the Stakes settings, keyed by `StockType`. I pick the stock once in the constructor: the session's `LoggedInTo`, else `General.LastStock`, else Polymarket. A small `Option` getter looks the stock up and adds an empty `StakeOption` if it is missing. That write only touches memory, and it reaches disk with the next Stakes save.

I persist edits through the toolkit's generated `On…Changed` partials and do not add explicit Save commands. The other tabs already save on change, and the window has no Apply step. The catch is that the constructor assigns `SelectedDepth`, `ShowTraded` and `Stakes` itself, which would fire those handlers and rewrite the files while merely opening the page. A `_loading` flag, set for the whole constructor and cleared at its end, stops that. Stakes are formatted and parsed with `CultureInfo.InvariantCulture`, so a decimal such as 2.5 round-trips the same way under a comma-decimal locale.

For stakes, I split the text on spaces, dropping empty entries, and parse each part as a decimal. If any part fails to parse or is not above zero, I set `StakesError` to the localized `Ladder_StakeButtons_Hint` and return. The stored presets stay as they were. An empty or null string gives an empty list, which is valid and clears the presets. A tab between values makes that part unparsable, so the hint shows, while a comma is read as a thousands separator and parses. That is acceptable because the hint describes the format. On success the error is cleared, `Option.Presets` is replaced, and Stakes is saved. The depth handler also ignores a null value, since a binding can briefly push one.

The depth options now get a localized `Title` from `Loc.T` on the number, so `DepthOption` needs a settable `Title`, and the localization table probably needs those keys. The `L.Ladder_StakeButtons_Hint` key, the `WeightDepth`/`ShowTraded` fields, `StakeOption.Presets`, `AppSettingType.Ladder`/`Stakes` and the DI registration of this view model all have to exist. I still need to check each one. Any XAML still pointing at the old `YouState`-based construction needs updating too.

Tests should cover several points. Constructing the view model calls `Save` zero times. Changing the depth saves the Ladder settings with the new value. Toggling show-traded does the same. A persisted depth of 10 sits halfway between 8 and 12, and the stable ordering snaps it to 8. "2   5   10" stores [2, 5, 10] under the connected stock's key, or under LastStock when no session is connected. "2 x" or "0" sets the error, leaves the old presets in place and does not save. A later valid input clears the error. Presets with decimals parse the same way under a non-invariant current culture.